The constant names for the sustainability metrics configuration keys are misspelled and misleading. "Sustainabiliy" is missing a "t". The report frequency key is named as if it were a boolean "Enabled" switch, but it is a positive integer. The report directory key is called a "basename" even though it holds a base directory. Anyone grepping for "Sustainability" misses these, and the names suggest the wrong type of value. Please give these identifiers correct, descriptive names. The property strings users put in their configuration must not change at all.

In the service class, the constant kSustainabiliyMetricsPropertyReportFrequencyEnabled holds the string "com.melsabex.introscope.agent.sustainabilitymetrics.report.frequency". It is passed to AnonymousClassPositiveIntegerConfigurationProperty along with an IntegerGlue default built from kReportFrequency. The "Enabled" suffix therefore misdescribes an integer frequency setting. The misspelling "Sustainabiliy" appears on all three of its sibling constants. In SustainabilityReportLogger, kSustainabiliyMetricsPropertyReportsBasename maps to the ".report.basedir" key. That key is read with getTrimmedProperty and used as the directory for report files, so "Basename" is the wrong word. The class already uses "base name" for the file-name suffix in its doc comment, which makes the confusion worse.

I'm renaming the frequency constant to kSustainabilityMetricsPropertyReportFrequency and the logger's constant to kSustainabilityMetricsPropertyReportsBaseDir. Both string values stay byte-for-byte identical, so existing agent profiles keep working. The logger's debug message concatenates the constant and would print the same text. I considered fixing the spelling of every kSustainabiliy* constant at once. For this pass I'm limiting the scope to the two names that are also semantically wrong, to keep the change small and reviewable. The remaining misspelled constants (the general, metrics-enabled and report-enabled keys) can follow separately, or I can extend this if reviewers prefer.

The logger constant is internal, so other classes in the assembly might reference it. I need to search the project for kSustainabiliyMetricsPropertyReportsBasename and update any other uses. The service's constant is private, so its only use is the construction of fAgentSustainabilityReportFrequencyProperty. The localization key "Agent_Sustainability_Report_Frequency_Property_Name" is unrelated to the constant's name and stays as it is. Tests or docs might mention the old identifier textually, which is worth a quick grep.

A test should pin down that the two constants still equal the exact strings "...sustainabilitymetrics.report.frequency" and "...sustainabilitymetrics.report.basedir". A test should also check that setting the basedir property still makes the logger pick up the path, and that leaving it unset still produces the debug message naming the property. Since this is a pure rename, behavior should be unchanged. A successful build is the main check that no reference was missed.